The form field wrapper in the GAP components always draws the input its data type dictates. A page sometimes needs a different input in that slot, with the same label, help text and form-group layout. It should be possible to supply that input from outside.

Today the field builds a div with class "form-group" and stops click propagation on it. Inside it adds the output of CreateLabel, then the output of CreateComponent, then an optional small help element when Help is not blank. The input therefore always comes from CreateComponent, chosen by the field's data type. A caller who wants a different control has to drop the wrapper and rebuild the label and help markup by hand.

I'll add a RenderFragment parameter named ChildContent. The name is the Blazor convention, so markup nested inside the component binds to it without extra syntax. At sequence 11 I'll render ChildContent ?? CreateComponent(). That leaves the null case exactly as it behaves now, and existing callers don't change. The label, help text and Id handling stay untouched. I'm not adding a flag or subclass: a fragment keeps the choice with the caller. A test should check that a supplied fragment replaces the type-driven input while the label and help still render, and that leaving it unset gives the current output.